The branch-institution records in the corporate income tax client data no longer fill or show the branch type value. The class and that property were given English names, but values are bound by property name, which must match the field codes. The class and property names should go back to following the field codes, so the branch type loads and displays again.

Today `listFZJGXX` holds `CorporateTaxBranchInfoEntity` rows. Most of their properties carry field-code names, such as `FZJG_DJXH`, `FZJG_QYMC` and `FZJG_SRZE`. The branch type property is the exception, named `BranchTypeCategory`. The class comment says binding depends on the property names. So any code that matches returned elements or grid columns by name probably never finds this property, and the branch type stays empty. I could add a name-mapping layer or attributes. But everything around this class keys off plain names, and the other entity files are moving back to field-code names as well. So I am renaming the class to the field-code style and the property to `FZJG_LXLB`, in line with its siblings.

The other entity that exposes `listFZJGQYXX` has to switch to the new type. I still need a project-wide search for any `new CorporateTaxBranchInfoEntity` or `BranchTypeCategory` use, because a missed reference either fails to compile or, if it uses a string, binds nothing without any error. A test should load a reply that includes a branch type element and confirm the value reaches the property and the displayed column.